On a classic controller (an S7-300, for example), the Configuration editor for a Modbus redundant server block refuses to open for any block. That is too strict. The rule is meant to stop only optimized blocks, because a classic controller cannot handle them. Standard, non-optimized blocks on a classic controller should open normally, and only optimized blocks should get the Blocklogic refusal. As it stands, users with classic controllers cannot configure blocks the controller fully supports.

In the MB_RED_SERVER editor start-up check, the code fetches the business-logic block through IecplUtilities.GetBusinessLogicBlock. If a block exists and IecplUtilities.IsClassicPLC reports a classic controller, the editor stops. When the feedback service can be loaded, it also shows a Blocklogic message. The comment above the check says "Do not start for optimized blocks on a classic PLC", but the condition never checks whether the block is optimized. So every block on a classic controller is refused. That is the cause.

The fix is to narrow the condition with block.GetBlockAttribute(BlockAttribute.IsOptimized). I am leaving the classic-PLC test and the feedback handling as they are: the only wrong part is which blocks get caught. I put the optimized check after the null check so a missing block still skips it. The comment above the check needs updating to say "optimized". One case still needs a look: what GetBlockAttribute returns when a block has no IsOptimized attribute at all. I expect it to read as false, so the block opens.

For the tests, the fixture needs a classic PLC. I add PLC_4, family S7-300, with two server blocks. SERVER_DB4 has no IsOptimized attribute, and SERVER_DB4_OPT sets it to true. The M3 test should pin both outcomes. The plain block must report that the Configuration editor may open with result Ok, and the optimized block's output must end with "is refused". The stub block probably also has to read the IsOptimized attribute from the fixture, and that part still needs checking.